The program cannot read Binance futures replies for the account's position mode, its multi-assets margin mode, or the exchange server time. It needs these so it knows how the account is set up and can align its clock with the exchange before it sends requests.

This file holds the small reply classes for the futures API. Each is a plain class whose properties carry Newtonsoft JsonProperty attributes, like the existing one that maps "msg". Nothing maps the position-mode, multi-assets-mode or server-time replies yet. I am adding three matching classes. One holds "dualSidePosition" as a bool, one holds "multiAssetsMargin" as a bool, and one holds "serverTime" as a long, since the exchange returns milliseconds. I keep them next to the other BFV1 types and use the same attribute style instead of starting a separate file. The V2 position and balance types live in their own files, but these replies are single-field objects, smaller than their neighbours here.

An error reply carries "code" and "msg", not these fields. Deserializing it into these classes quietly leaves false or 0. Callers probably need to check the HTTP status or the error fields first, and I should look at how the calling code handles that. Tests should check that a sample reply gives true or false and the right millisecond value, and that an error body gives the defaults.